When a security lookup response includes an option expiration date element that is present but empty, building the security record fails because the empty value cannot be parsed as a date. An empty expiration should simply be treated as no expiration date, so the lookup still completes.

Right now OptionExpirationDate is set by checking only whether d.q.Element(ExpirationDateTag) exists. If it does, DateTime.Parse runs on GetElemValue(ExpirationDateTag). Non-option securities, or feeds that always emit the tag, can send an empty element. DateTime.Parse on an empty string throws, and that exception escapes the projection that builds the result, so the whole lookup fails over one blank field. The fix is to extend the guard so the element must also have a non-empty Value before parsing, and to fall back to null otherwise.

I considered DateTime.TryParse, which would also swallow malformed dates. I'd rather keep this narrow: a blank value means "no date," while garbage should still surface. Whitespace-only values would still throw, which is probably acceptable. Tests should cover a missing element and an empty element, both giving null, and a valid date, which should still parse.